When a trash bin is already waiting in the clean queue, reporting it again does nothing. So if no cleaner was free when it was first queued, the bin can stay dirty even after a cleaner comes free. A repeat report should get it cleaned.

Right now AddPendingCleanTrashBin returns early as soon as _pendingCleanTrashBinSet holds the bin, so a second report only confirms it is queued. It never tries to dispatch. If the bin went into the queue because no cleaner was available, a later report, such as when more litter piles up, is ignored even though a cleaner may be idle by then. The fix is to offer the bin to AssignCleanerToTrashBin again at that point. When the assignment succeeds, the bin leaves both _pendingCleanTrashBinSet and _pendingCleanTrashBinList so the two stay in step. When it fails, the bin stays queued and the method returns as before.

I'm keeping the existing comment's caveat true. A bin handed straight to a cleaner is still not recorded, so the same bin can be dispatched twice, and I'm not changing that here. Probably the queue is also drained elsewhere, and that path still needs a look.

A test should open the janitor's closet, let patients drop litter until it overflows around the bin, and check that the cleaner sweeps it and ends up idle.